The gameplay code still carries leftover or auto-generated local and parameter names such as `obj`, `arg1`/`arg2`, `temp`, `il` and `randomReplace`, plus a few throwaway locals. These make event handlers and loops harder to read and review. I want them renamed to descriptive names and redundant locals folded away, with no change in behaviour, so later gameplay and UI work is easier to follow.

In this turn-list UI class, the method that builds the turn nodes after finding the `TurnManager` copies `tm.Turns` into a `ReadOnlyCollection` local and also reads `tm.CurrentTurn` into a local that nothing uses. It then names the instantiated prefab `gameObject`, which shadows the component's own `gameObject` property and invites confusion. The two turn handlers, `TurnManager_ClientTurnEnded` and `TurnManager_ClientTurnStarted`, call their argument `obj`. I will loop straight over `tm.Turns`, drop the unused `CurrentTurn` read, rename the local to `node`, and call the handler argument `turn`. Renaming parameters of private handlers has no effect on subscription, because event wiring binds by signature, not by name.

The same clean-up applies elsewhere: `arg1`/`arg2` become `sender`/`value` in the hero stats handlers, `temp` becomes `pathToTile`, `il` becomes `consumableItem`, `randomReplace` becomes `randomIndex`, and the fully qualified `HeroType` uses a `using` instead. Behaviour must stay the same. Every node still starts inactive before `TurnStarted` marks the current one. Known quirks such as Move firing on every match in the path stay untouched, since this is not a bug fix. No new test is needed beyond checking that everything compiles and the existing turn UI still builds and highlights nodes as before.